When something fails while removing or adding an item on this view, the exception is caught and silently discarded. The user sees nothing and cannot tell whether the action worked. Show the error's message instead, consistent with the other views.

Two async handlers in this view wrap their work in try blocks whose catch (Exception) bodies are empty. One is the handler that ends by setting tempItem to null; the other is OnAdd. OnAdd already reports a known failure with DisplayAlert using GetString2(11024), GetString2(11054) and GetString2(11086). Any unexpected exception, though, simply disappears, and so does the user's action. Since the handlers are async void, letting the exception escape would probably crash the app. Showing it is the better choice.

I will capture the exception as ex and await Application.Current.MainPage.DisplayAlert. The title is GetString2(11024), the body is ex.Message and the button is GetString2(11086), matching the existing alert in this file rather than the hard-coded "Error"/"OK" used elsewhere. Sibling views get the same treatment. A test should throw inside each handler and check that one alert appears showing the exception's message.